This triangle and polygon helper file has a couple of readability problems. The winding test names its y-coordinate variables z1 and z2 and needs a comment to explain why. MinMaxEdgeToPerimeterRatio also declares an array it never uses. Tidy both so a reader isn't misled, and keep the behaviour exactly as it is.

The winding check loops over the vertices and adds up (x2 - x1) * (z2 + z1). z1 and z2 are read from vertexList[i].y and vertexList[k].y, so the test is really on the XY plane. A comment has to point that out because the names say otherwise. Renaming them y1 and y2 makes the comment unnecessary, so I drop it. The sum, the wrap-around via vertexIndex, and the sum >= 0 branch stay as they are, so orientation results must not change. I'm not changing the sign convention or the arithmetic in this step; it is only a rename.

In MinMaxEdgeToPerimeterRatio, _retval is allocated as a one-element array and, as far as I can tell, never used. The method probably builds its result elsewhere, so I delete the declaration and leave the calculation alone. I should compile to confirm nothing else refers to _retval.

Existing orientation and ratio tests should pass unchanged. A useful test would pin down the current orientation for a clockwise and a counter-clockwise square, and the ratio for a known triangle.